Copying a PG model does not fully separate the copy from its source: the quinconce first-panel-type setting stays shared. Later replacing values on the copy silently changes the original. Copies should be fully independent for this setting, like every other section constraint.

In the copy constructor, every other constraint field, including `_sectionsQuinconce`, is built from `Clone()` of the source. `_sectionsQuinconceFirstPanelType` is the exception: it takes the same `ComboBoxConstraints` reference. The replace method later calls `_sectionsQuinconceFirstPanelType.Replace(...)` and mutates that instance in place. On a copied model, this also rewrites the source's combo values. The comments already admit this sharing.

I'll clone it the same way as its neighbour, with `Clone() as ComboBoxConstraints`. I could instead make the replace method assign a new instance, but then the copy and source would still be linked until a replace happens, and it would break the pattern where `Replace` updates each field in place. I need to check that `ComboBoxConstraints.Clone()` deep-copies its item list and its selection. The `as` cast could give null if `Clone` returns another type, so that needs a look too. I'll update both comments. A test should copy a model, call replace on the copy with a different first-panel type, and assert that the source keeps its original value.